`UltimaImportacaoDe` returns a nullable tuple with unnamed elements, so callers can only read the import id, timestamp and entry count as Item1, Item2 and Item3. That is unclear and easy to mix up. The result should expose meaningful element names for the same three values.

Right now `UltimaImportacaoDe` returns `(long, string, long)?`. It is built from a query that selects the origin id, its `importado_em` timestamp and the count of entries still in the account. The order of those three values is fixed by the SELECT, but nothing in the type records it. Any caller has to remember that Item1 is the origin, Item2 is when it was imported and Item3 is how many entries remain. Two of the fields are `long`, so swapping them compiles without complaint.

I'll name the elements Origem, Quando and Qtd. I'll use the same named tuple as the type argument to `QueryFirstOrDefault`, so the declaration and the query read the same way. Tuple names don't change the runtime type, so Dapper maps by position exactly as before. The null result when no import matches is unchanged. Existing callers that use ItemN still compile. I still need to look for them and switch them to the names where that reads better.